The reward number that pops up when a challenge reward is collected is handed to the screen-effects call under argument names that no longer say what they carry: the reward amount goes in as a generic "value", and the portrait/landscape text size goes in as an "arc time". The calls should say plainly that they pass an amount and a size, so the popup shows the right number at the right size in either orientation.

In this file, two places (collecting a challenge card's first reward and collecting the reward card) call ScreenEffects.PlayEffect with EffectType.Number. They pass the reward divided by 100 as `value:`, and a constant chosen by Device.GetCurrentOrientation() as `arcTime:`, using TEXT_EFFECT_SIZE_RESIZE_VALUE for portrait and TEXT_EFFECT_SIZE_DEFAULT_VALUE otherwise. The constants are text sizes, yet they fill a parameter named for animation timing. So either the effect is probably using a size as a duration, or the name just misleads anyone who reads it. I am making the number effect's parameters `amount` and `scaleFactor`. These are named arguments, so every caller has to switch to the new names or it stops compiling. That means the other challenge-reward call site, which has the same pattern, changes along with these two. I still need to check the PlayEffect declaration itself, and look for any other callers of the Number effect.

I keep the values exactly as they are: the same /100 on the reward and the same orientation choice. Device is now a class in RENNOTIA.Client, and other callers are losing their `F88.` qualifier. The bare `Device` here should resolve through the enclosing namespace, but that is worth confirming. A test should check that the Number effect gets the reward amount as its amount, and gets the resize constant in portrait and the default one in other orientations as its scale.